When GetOnlineEkstre throws after an account list has already arrived, it reports the error under code 0 and returns 0. Callers then treat a crashed statement fetch as a success. A statement line with no description (aciklama missing) is a probable trigger, and it takes down the whole call. The method should return -1 and report under -1 whenever an exception is caught, and it should cope with a missing description.

GetOnlineEkstre starts retVal at -1 and sets it to 0 once an account list is received. The catch block passes that same retVal to SystemErrMessage and then returns it. So a failure in the middle of processing is reported under 0 and comes back as 0, which is the documented success value. I'm resetting retVal to -1 inside the catch, before SystemErrMessage is called. That way both the reported number and the return value say failure. I considered a separate exception-only code, but the documented contract already uses -1 for "failed", and callers probably only check for 0. The lists still keep whatever was added before the failure, and I'll say that in the summary doc comment and update the inline comment on retVal.

A probable source of these exceptions is the 255-character cap on descriptions. It reads MyDekont.aciklama.Length without checking for null, so a transaction with no description throws. I'm adding a null check in front of the length test. A null description then falls through to the existing branch for texts of 255 characters or fewer, and I still need to check that this branch handles null without throwing. Tests should confirm three things: an exception after the account list arrives returns -1 and reports -1, a null aciklama no longer throws, and descriptions over 255 characters are still cut to their first 255.